The material editor's viewport should open with a SlateBlue background on every start. It needs to keep doing so after the editor has saved its settings on exit, so the colour does not drift or reset between sessions.

The editor reads ViewportBackgroundColor from its application settings at startup and saves those settings when it closes. The problem is probably in the round trip: a stored Drawing.Color has to serialize to the user settings and read back as the same value. If it does not, the second start shows something other than SlateBlue. I still need to check how the setting is declared, including its type, scope and default, and whether MainForm writes anything back before saving. I will fix it there rather than have the form hard-code the colour, because the setting is meant to be the single source.

A test should cover two starts and skip driving the form. My.MySettings is Friend in the editor assembly, so I reach it by reflection: take the assembly from xMaterialSystemEditor.MainForm, get the type, and read its shared Default property as ApplicationSettingsBase. Each pass asserts that the indexer returns Color.SlateBlue, then calls Save and Reload. Save stands in for closing the editor and Reload for starting it again. Running two passes checks both the first start and the start that follows a save.